Project listing in the web API comes out incomplete. Fetching all projects can stop early if a page returns more items than requested. The merged search result also reports a total that counts only the "exists" projects on the current page, not all matches. Both should be fixed.

The fetch-all loop keeps requesting pages only while count equals pageSize. If the server ever returns more than pageSize items on a page, the loop stops and later pages are never fetched. Changing the condition to count >= pageSize means only a short page ends the loop. The existing comment still holds: a list that is an exact multiple of pageSize costs one extra request that returns nothing. I still need to check that count is refreshed from each result inside the loop, so that a null or empty result ends it.

In the merge, the "exists" projects are appended to notExistingInVx. ProjectsTotalCount then grows only by existingInVx.Projects.Count, so the total misses "exists" matches beyond this page and paging breaks. I'll add existingInVx.ProjectsTotalCount instead and update the comment. Tests should cover a page larger than pageSize that still triggers the next request, and a merged total equal to the sum of both server counts.